The completion-list test for a lookup column only checks that no word is offered when the lookup tables are empty. It never checks whether the column is set up to accept completion input at all. The test should confirm that the column's input mode is off when there is nothing to complete and on once words exist. Without that check, a wrong input setting can go unnoticed.

Right now CompletionListOffersTheWordsOfALookupColumn opens EditForm on a new database. It calls InpListCoreStrChanged for buy_naiyouno while the lookup tables are empty. Then, after words exist, it walks InputCol to find the first entry starting with "パ". The test only looks at what the list finds. It never asks whether the grid has switched that column into completion input. So if the grid's InputSW flag for the column were wrong, the test would still pass, because the list logic is exercised directly through a private call.

I want to assert on frm.Grid.InputSW at the column from ColOf("buy_naiyouno") in both states. It should be 0 right after Open(1) on the empty database and 1 once the lookup table has words. Each assertion goes just before the part of the test that relies on that state. I am testing this through the public grid state rather than only the private call, because the flag is what actually turns completion on for the user.

The exact values 0 and 1 are probably how InputSW encodes "off" and "completion list". That still needs a look in the grid code before I fix them in the test. I also need to check that Open sets the flag from the table contents each time the form opens, rather than leaving it cached. I also reword the first comment so it says there is no word to complete.